Turning the split option off hides the "data" detail band in the saved report template on the first inline report slot. After that, the band stays hidden even when the split box is ticked again. Each run should follow the current checkbox state.

Right now, when SplitCheckBox is unchecked, the code loads the template from inlineReportSlot1 and looks up the Detail named "data". It sets that band's Visible to false and saves the document back to the slot. Nothing ever sets it back to true. Because the change is stored in the template itself, one unsplit run leaves the band hidden for every later run on that slot. The existing comment says as much.

The simplest fix is to handle the checked case as well. I load the report, find "data", set Visible to true and save, so the stored state always matches the checkbox. Loading the template only for the unchecked case and restoring it afterwards would also work. But saving in both branches keeps the pattern the same, and it also repairs templates that earlier runs already left hidden. Both branches assign document and data_detail, so the code that follows still gets them set. A test should run unchecked, then checked, and confirm the band comes back visible. It should also confirm that a checked run on an already-visible template leaves it visible.